On the figure tab of the shop popup, the countdown coroutine is never stopped. Every time the figure tab is refreshed, including the automatic refresh after a server shop reset, another ticking loop starts next to the ones already running. Over a session this stacks up duplicate timers that repeat the same per-second work and can fire repeated refresh requests. Only one countdown should run at any time.

RefreshFigureTap rebuilds the figure list under figureListParentTransform and then calls StartCoroutine(UpdateTimeCoroutine()). That loop never exits and keeps ticking once a second while the popup object is active, doing its work only on the figure tab. When the countdown reaches a reset, it calls OutgameController.RefreshMyFigureShop with RefreshFigureTap as the callback. That callback starts yet another loop while the old one keeps going. Manual tab switches that call RefreshFigureTap stack loops the same way. Each extra loop can later trigger its own server refresh, so the growth can feed itself.

I'll keep a Coroutine handle in a field. Before starting a new loop I stop the previous one when the handle is non-null, then store the new handle. This keeps the existing lifetime, where the loop runs while the object is active, and changes as little as possible. It is probably less invasive than making the loop exit or moving it into tab-enter and tab-exit hooks. One edge case: RefreshFigureTap can run from inside the coroutine's own callback chain. Stopping the running coroutine there should be fine, because the replacement takes over. The doc comment and the inline comment that say each call "starts another copy" need rewording. A test should check that calling RefreshFigureTap repeatedly leaves exactly one active countdown, and that a reset produces a single refresh request.